The mission results screen and the stats tracking disagree about how a finished game's outcome is named. The results screen checks for one kind of "win" value and the stats code checks for another. I want one outcome type, owned by the results setup, used everywhere, so that a win counts as a win both on the results screen and in the stats.

Right now GameResults reads GameResultsSetup.Instance.Result and compares it to MatchResult.WIN in three places. The first picks "COMPLETED!" or "FAILED" for the mission header. The second lets "NEW BEST!" show only on a win whose Seconds is strictly below BestTime. The third decides whether to offer the next mission or, at the last level, the finished-all-levels modal. The stats code compares the same Result field to GameResultsSetup.GameResult.VICTORY. Two different names for one field's win value means at least one of these checks probably does not line up with the field's real type. I am settling on a single enum nested in GameResultsSetup, GameResultType with a Won member, so the outcome type lives next to the data that holds it. I am not making the stats code use the standalone MatchResult, because nesting keeps the type with its owner.

In this file only the comparison target changes. The header text, the strict less-than for a new best, the empty text when BestTime is 0 or less, and the LevelNum+1 >= MapsManager.TOTAL_LEVELS check all stay as they are. The code that assigns Result when a game ends, and any other use of MatchResult or GameResult.VICTORY, still needs a look so everything uses the new type. Tests should confirm that a win shows "COMPLETED!" and a loss shows "FAILED". They should also check that "NEW BEST!" appears only for a faster win, that a win on the last level shows the modal, and that stats count wins correctly.